In the response branch of the assigned-user message handler, the deserialized entity list sits in a local named `aason`. The name is unclear and says nothing about what the variable holds, which makes the handler harder to read and maintain. Give it a descriptive name, with no change in behavior.

When `IsResponse()` is true, the code deserializes `PayLoad` into an `OmsProtos.EntityList` through `UFT_Convertor.ProtoDeSerializer`. If the result is not null, it passes it to `NorenStore.Notifier.OnGetAssignedUserResponse` along with `false`, `EchoBack` and `PayLoad`, and then `base.OnMsgNotify()` runs. The only problem is the local name `aason`. It is opaque, and the notifier method it goes to shows that the list holds the assigned users, so I'll call it `assignedUsers`.

This is a purely local rename inside one branch. The null check, the arguments and the call order stay exactly as they are. No other code can see this local, so nothing else needs to change. I'm not restructuring the other branch or the surrounding handler, so the change stays easy to review. A test only needs to confirm that a valid response payload still reaches `OnGetAssignedUserResponse` with the deserialized list, and that a payload deserializing to null still skips the notifier.